The DES and 3DES calculators fail on keys that the .NET crypto API calls weak. A single DES key such as all zeros is refused outright, in both Encrypt and Decrypt. A 24-byte 3DES key whose first two keys are equal comes out wrong. The same refusal can hit the smart card code that encrypts with single DES.

Every key should work, and results should match a reference tool such as openssl (des-ecb, des-ede3). This matters because test vectors and card keys really do use such keys, and a calculator that throws or gives the wrong answer on them cannot be trusted.

Today `create3DesTransform` checks `TripleDES.IsWeakKey(Key)`. When that is true it switches to a `DESCryptoServiceProvider` and cuts the key to its first eight bytes. That is right when the last two keys are equal, since E_K3·D_K2·E_K1 with K2 = K3 collapses to E_K1. It is also right for a 16-byte key with equal halves. It is wrong when K1 = K2: then the first encryption and decryption cancel, and what is left is single DES with K3, the last eight bytes. On top of that, the single DES fallback and the plain DES encrypt and decrypt paths all call `CreateEncryptor`/`CreateDecryptor` with the caller's key. That throws when the key is a DES weak or semi-weak key.

To choose the right half, I copy the first sixteen bytes and ask `TripleDES.IsWeakKey` about them. If K1 = K2, I take the last eight bytes at offset `Key.Length - 8`; otherwise I take the first eight. For a 16-byte key with equal halves, that check also reports weak, so it takes the last eight bytes. Those equal the first eight, so the result is unchanged. The non-weak path keeps calling `Symm` with the full key, as before.

For the weak-key refusal itself, I could write DES by hand, but that is a lot of code to keep correct. Instead I build the transform with the provider's own randomly generated `Des.Key`, which the API accepts. Then I hand it the wanted key through the non-public `SetKey` on the transform, found by reflection. This ties the code to the runtime's DESTransform having that method; on Mono it does. On another runtime `GetMethod` would probably return null and fail, which still needs a look if the tool is ever run elsewhere. I also need to confirm that `SetKey` rebuilds the key schedule for the right direction, because the transform was created as encryptor or decryptor first. A decrypt test covers this.

Every place that builds a single DES transform from a caller's key has to go through this helper. That includes the 3DES fallback, the DES encrypt path and the DES decrypt path in this file, and the smart card code that encrypts with a zero IV. Mode, padding and IV are still copied from the source algorithm, and the decrypt path keeps its own IV handling.

Tests should pin the outputs down against openssl. Single DES with the all-zero key should be tested for both Encrypt and Decrypt; with that key the two give the same output. A 24-byte 3DES key with equal first two keys should be tested both ways, giving the result of single DES under the third key. The existing equal-halves case should still give its old value. The test helper needs a way to press the Decrypt button, not only Encrypt.